The enable/disable logic in this control reads backwards. Its comment says PDF projects get an enabled control and everything else is disabled, but the control is actually disabled only for PDF projects. The code and comment should describe what really happens, without changing behavior.

Right now the method sets a flag named Bloquea to true, sets it to false when TipoProyecto is GruposConfiguracion.PDF, and then assigns it straight to IsEnabled. The result is that every project type is enabled except PDF, which is disabled. The comment claims the opposite, and a flag called "block" that means "enabled" when true invites someone to "fix" it the wrong way. I could flip the logic to match the comment, but that would change what users see. I'm treating the current behavior, where PDF is disabled, as the intended one, though that is probably worth confirming with whoever owns the PDF flow. So I'll rename the flag to Habilita, so that true plainly means enabled, and rewrite the comment to match.

Nothing else in the method changes. The Visibility handling from VisEntrada stays as it is, and so does Boton_Candado_Click. A test should set each TipoProyecto value and check that IsEnabled is false for PDF and true for every other type. That keeps behavior locked to what it is now.